The loop that parses the comma-separated race cell into the race list stores its split pieces in an array named icArray. The name says nothing about what the array holds, which makes this parsing code harder to read and maintain. Give it a descriptive name without changing behaviour.

The race cell is split on comma and on space as separate characters, with empty pieces dropped, into a local array called icArray. Each piece is then parsed with int.TryParse into __num_race. A success adds the value to _race. A failure adds 0 and logs "Failed To Convert race string: " followed by the piece. The name icArray is unclear and does not tie the array to the race field. Since the array holds the pieces of __race, I'm calling it racePieces. That matches the comments above it, which already talk about "pieces".

This is purely a rename of a local. The split characters, the RemoveEmptyEntries option, the loop bounds, the fallback 0 and the log message text all stay as they are. The variable is local, so nothing else needs to change. Other columns may use a similar pattern with their own arrays, and those could get the same treatment, but that still needs a look. For tests, existing behaviour is what should be checked. "1, 2" and "1,2" should both yield [1, 2], an empty cell should leave the list empty, and a bad piece should add 0 so positions stay aligned.